The test class doc comments begin with internal job numbers such as "Job 20" and "Job 9". These numbers mean nothing to anyone reading the tests later, and they will go stale. The summaries should describe only the feature each class covers.

Each summary on MagicalBoxJobTests, TalentCardJobTests and TalentCardResetJobTests opens with "Job 20", and TalentJobTests in another file opens with "Job 9". The numbers point to a work breakdown rather than to anything in the client or the protocol. The rest of each sentence already says what is covered: the magical box, talent cards from the artifact building's panel, the reset whose board returns before the card scene is found, and talent and awakening from the hero window. So I drop the "Job N" prefix and capitalise the word that follows. The wording after the prefix stays the same, including the note that throw results play on an engine scene and so the test stops at the window's base info.

I could have mapped the numbers to feature names somewhere else, but the summaries already name the features, so that would add nothing. The class names still end in "JobTests". Renaming them would change how tests are selected and filtered, so I keep them. Other test files probably carry the same prefix and still need a sweep. These are comment-only edits, so behaviour does not change and no new test is needed. The suite should build and run as before.